Ending a repeating task asks how many days until the next one, then registers a copy. This logic is copied, nearly word for word, into three end-task commands, including the repeat check in this control command. Any fix to the prompt, the parsing or the messages has to be made three times and can drift. The flow should live in one place, so every end-task path behaves the same.

Right now `repeatCheck` looks up the repeat flag by `param.sortID`. If the flag is set, it asks for the number of days. The exact text "0" skips the repeat. A cancel or any answer that `int.TryParse` rejects sets a "次回は登録しませんでした" message. Otherwise it calls `addDate` on the fetched bean, takes new IDs from `getMaxTaskID` and `getMaxSortID`, inserts the bean, flags it as repeating, and builds a message with the next date. The two other end commands carry the same block. One of them uses `System.Int32.TryParse`, and their comments differ. I'm moving the flow into one protected method on the command base class, which probably already holds `form` and `message`. It returns the message text, or null when nothing repeats. Returning a string instead of setting `message` directly lets the two end commands fall back to their plain "を終了します。" text with `??`.

In this file the old code left `message` untouched when the task doesn't repeat or the answer is "0". Assigning the returned value would store null in those cases, so I need to check what the caller expects `message` to hold here. I should also confirm the bean passed in is still the fetched task.

Tests should cover a non-repeating task, "0", "00", a cancel, non-numeric text, and a valid number. The valid-number test should check that DoDate 03/10 with an input of 3 gives 03/13, and that the copy is flagged as repeating.